Several estimate tests build the same drywall line item by hand: 100 SF of 1/2" drywall, material 1.00 and labor 2.00 a unit. The copies can drift apart and make the tests noisy. The line should be defined once and shared by every test that uses it.

Each of these tests builds a TransferItemDoc with TransferItemDoc.Create(). It then sets Cat "DRY", Sel "1/2", Act "+", Unit "SF", Desc "Drywall", Calc "100" and Qty 100, and assigns KnownCoverageID. It also calls FindActivityCreateIfNeeded("+") to set MatNCS 1.00 and LabBase 2.00. The presenter test here and at least two estimate-building helpers repeat this block word for word, though one of them sets Taxable and RawOPable in the middle of it. A change to the standard line would then have to be made in every copy.

I'll put the construction into a small internal static helper in the test namespace. It takes the coverage ID, since each caller supplies its own. One caller also sets Taxable and RawOPable; those stay at that call site, set on the returned line, so the shared line keeps its plain form. The tests should still add the same line and reach the same totals. Other test files may hold copies too and still need a look.